When a specimen's part type switches between plate and pipe, the leg layout stops reacting to thickness changes of the part that is now active. It keeps listening to the thickness of whichever part was current when the layout was bound. Editing the active plate's or pipe's thickness afterwards no longer updates the layout until it is rebound. The layout should always follow the thickness of the part type currently selected on the specimen, so that thickness edits refresh the legs immediately.

Right now `Subscribe` adds a value trigger on `_partThickness` to `_observers`, next to triggers for the reference axis, `_specimen.PartType`, `_showLegs` and others. `_partThickness` is fixed at bind time. When `PartType` changes, the part-type trigger only calls `UpdateIfChanged`. The thickness subscription still points at the old part's thickness property. After a plate-to-pipe switch, editing the pipe's thickness fires nothing here, while the old plate thickness still triggers updates.

My fix is to keep a separate reference, `_thicknessObserver`, to that one trigger, built through a small `CreateThicknessObserver` helper so the subscription code exists in one place. In the part-type handler, when the new value is `PartType.Plate` or `PartType.Pipe`, I remove the old trigger from `_observers` and dispose it. I point `_partThickness` at `_specimen.Plate.Thickness` or `_specimen.Pipe.Thickness`, create a fresh trigger and add it back. After that I call `UpdateIfChanged`, so the new thickness is picked up at once. I considered tearing down and rebuilding every subscription on a type change, but that touches unrelated triggers for no benefit. Swapping only the thickness trigger keeps the rest intact.

Some edge cases. For any other part type, I leave the previous thickness subscription in place. Whether that is right depends on how other part types expose thickness, which I still need to check. The unsubscribe path that disposes `_observers` covers the current thickness trigger, because it always sits in that list. I should check whether the reference in `_thicknessObserver` is also cleared there.

A test should bind with a plate, switch the type to pipe, then change the pipe thickness and expect an update. It should also change the old plate thickness and expect no reaction.